The logger test builds its own Logger on a private file in a fresh folder, so it never exercises the shared default logger the application actually writes to. The test should instead check the default logger's output at its real log path: the formatted INFO line, the logged text file content and the binary-data summary. It must still pass when that log already holds entries from other tests.

Today the test creates a folder and a test.log path, constructs a Logger on that path, writes an Info line and logs data.txt twice (once as text, once as binary), flushes, and reads the file back with File.ReadAllLines. Pointing it at Logger.Default and Logger.LogPath brings two problems. First, the default log is shared: other tests, such as the new viewer tests, probably write to it too, so line 0 is no longer our Info line. Second, the default logger probably keeps its file open, so a plain read may fail on sharing.

I will read the log through a FileStream opened with FileAccess.Read and FileShare.ReadWrite, and split the content on '\n'. Then I skip to the last line that ends with "value 42", using Array.FindLastIndex. Taking the last match, not the first, matters because an earlier run or test may have logged the same text. After that, the existing indices stay valid: the timestamped INFO regex on lines[0], "receipt line" at lines[2], and "Binary data. File length: 12" at lines[5]. The test still needs its own data file, so only the log path and the Logger construction go. The EndsWith check and the regex's trailing $ both assume the logger ends lines with a bare '\n', and I should confirm that. The class also needs System.Linq for Skip.